This module's code carries throwaway temporaries that obscure what it does. The og:url builder copies TabId and an empty string into locals only to pass them straight to NavigateURL. The pager copies its finished HTML into a second string before appending it. The clutter makes the file harder to read and maintain. It should be cleaned up, with the meta tags and pager output staying exactly the same.

In the Open Graph section, `tabid` is just `TabId` and `sEmpty` is just `""`. Both are used once, as arguments to `Globals.NavigateURL` along with `strParamsList`. Passing `TabId` and `""` directly produces the same URL and reads better. In the pager, `pageInfo` starts as `string.Empty`. It is only ever set to the finished `strPageOutput` table and then added to `strPager`. Appending `strPageOutput` directly gives the same text, so `pageInfo` can go. I'm not renaming anything in this file, because the surrounding names are not misleading. The Store UI code that gets tidied alongside it, such as renaming `oModuleCat` and the `order` range variable, already uses the inline `NavigateURL(tabID, "", ...)` form, so this matches it.

The risk is a behaviour change in the edited spots. The og:url value must still carry `ArticleID` and the `Consts.C_CB_MODULE_ID` parameter. The pager must still emit the "Page X of Y" table, with its Previous/Next cells, followed by `lPager.Text = strPager`. Before deleting the removed variables I should confirm nothing later in the method reads them. A check should render an article and compare the og:url meta tag and the pager HTML with what they were before the cleanup.